From their own guild's page, a player cannot start a friendly battle with their guild. The friendly-battle button on that page is always hidden, and tapping a row in the member list does nothing. The player should be able to challenge the whole guild, where the first member to accept plays the battle, or challenge one member by tapping that member's row. Neither option should appear on another guild's info page.

Right now MyGuildController sets the delete, settings and join-request buttons by leadership, but it never touches friendlyBattleGuild. The host wiring just finds that child and disables it, and GuildInfoCell.GuildMemberCellClicked is an empty method. The challenge logic already exists in M3FriendlyBattleController, and it is a scene object under MainMenuCanvas. So on the page I find it with FindObjectOfType and call ChallengeOwnGuild, doing nothing if it is missing. The button is shown only when the page is the player's own guild (!info), for leaders and plain members alike, because a challenge is not a leader privilege.

For a single member, the cell looks up the controller and calls ChallengeUser with the member's FizzId and the GuildPrivate type. It only does this when the player has a guild, that guild's Members contains the tapped user, and the tapped user is not the player. That rules out self-challenges and rows in another guild's list.

Several other places need work too. The host has to wire a Button on the cell and on friendlyBattleGuild, and put a VersusScreen in the scene. ChallengeGuild drops its old empty-room-id popup. The not-connected popup has title and message swapped, which needs fixing. The Photon player properties have to be set before creating or joining the room.

Tests should pin down that a guild challenge sends the challenge command to the guild room, and that tapping one's own row sends nothing.